The Excel conversion code reads its settings through string keys needlessly marked as interpolated strings, even though nothing is interpolated. This is noise: it misleads readers and draws analyzer warnings. The keys should be plain literals, with lookup behaviour and defaults left as they are.

Before starting excelcnv.exe, the method reads two settings from ConfigurationManager.AppSettings: "ExcelCnvPath" and "ImportExcelTimeOut". If a key is missing, it falls back to the Office12 folder and to 10000. Every key is written as an interpolated string with the dollar prefix, but none contains a placeholder. At runtime each one produces exactly the same constant, so the prefix only suggests that something dynamic is happening. It also probably draws a "redundant string interpolation" hint.

I'll drop the dollar prefix from all four lookups and change nothing else. I am deliberately not restructuring the code, for example by reading each setting once into a local or by using int.TryParse. That would change behaviour for a non-numeric timeout, which today throws from int.Parse, and it is outside this cleanup. No other file needs to change. Because the resulting strings are identical, no new test is needed. An existing check that the defaults still apply when the keys are absent would be enough.